The paging handler in the system-config view models (users and roles) is misspelled as "PageChangedExeuute". That breaks the naming convention the other command handlers follow, such as AddLineBtnExecute and SearchExecute. It should be spelled correctly everywhere, tests included, so the name reads consistently and can be searched for.

Both system-config view models wire PageChangeCommand to a private method named PageChangedExeuute. It is also called directly after a search or recovery resets CurrentPage to 1. The sibling handlers all end in "Execute", so this one is simply a typo. Because the method is private, the tests reach it by reflection through the string passed to Call(vm, "PageChangedExeuute"). That couples the tests to the misspelling. I'll rename the method to PageChangedExecute. Keeping the old name as an alias adds nothing, because it is private and only called internally.

The real risk is the reflection strings. The compiler catches direct calls, but a stale string in a test only fails at run time, when the lookup finds no method. So every Call(vm, ...) string in the role and user paging tests has to change together with the declarations. After that, the existing paging assertions should keep passing unchanged. Those are the edit-survives-page-change check and the check that walking every page collects all names. Passing confirms the reflected lookup still resolves. I'll also grep the project for any leftover "Exeuute".